The class factory code leaks COM references. When it queries an interface on a managed server, it never releases the IUnknown it obtains. On shutdown, the currently selected factory is cleared but may stay registered. Both should be cleaned up so objects are freed and registrations withdrawn.

In the branch that hands out an interface, Marshal.GetIUnknownForObject(server) is passed straight into Marshal.QueryInterface. GetIUnknownForObject returns an AddRef'd pointer, and QueryInterface adds its own reference on ppv. Nothing ever releases the first pointer, so every request leaks one reference and the server can probably never be freed. I'll keep the pointer in a local and call Marshal.Release on it right after QueryInterface, whatever the HRESULT. ppv still holds its own reference for the caller.

In the teardown method, theProgramLinkClassFactory is set to null first so ClassifierRot returns null even if revoking fails. I'll keep that order and capture the factory in a local beforehand. If the local is non-null, I call RevokeMe on it, then go on to the loop over theProgramLinkClassFactories. It still needs checking that RevokeMe copes with a factory that also appears in that dictionary and gets revoked twice. A test should check that the server's reference count is balanced after a query, and that the chosen factory is revoked during teardown.